The tutorial row on the game-mode screen decides on its own, by separate reflection, whether The Cure is chosen but not owned. The windowless mode screen makes the same decision elsewhere. The two copies can drift apart. Both screens should share one answer so the row always matches what Start does.

Today StartTutorial looks up CGameManager.gameType itself, then finds and invokes Main.HasCureDLC from the same assembly as _gameScreen. If the mode reads "Cure" and the result is a false bool, it calls ClickActiveStart; otherwise it invokes PressTutorial. The windowless game-mode screen already has GameTypeField and the Cure gating for the same question, so the logic exists twice. A fix to one copy could miss the other, and the tutorial row could then disagree with Start. I want the windowless screen to expose a small internal check that answers "Cure chosen and not owned", and StartTutorial should call it instead of repeating the reflection.

One edge case matters: when the ownership method can't be found, the current code falls through to the tutorial. The shared check has to keep that behaviour, so it guards on HasCureMethod before reading the gate. The PressTutorial call stays as it is. A test should confirm three things: Cure chosen but unowned routes to Start, Cure owned runs the tutorial, and other modes run the tutorial.